Inviting a visitor or an installer through Yptokey can go wrong when the token service returns an incomplete set of tokens. Today the user is still created on the registration server, often with an empty id, and only afterwards is the invite failed. That leaves stray records behind and buries the service's real error. The invite should fail at once, before anything is registered, whenever any of the three tokens is missing. Separately, installers are currently stored with the user token as their InstallerID, when it should be their registration id.

Both invite flows, the visitor one that returns a string link and the installer one that returns an Installer, start by asking the token service for invite tokens. On a non-success result they return the service's error code and errors. Next they build an anonymous userInfo object whose id comes from inviteTokensResult.Model.Regid, and they call the registration backend to create the user. Only after that call succeeds do they check that Model is non-null and that DelegatorToken, Regid and UserToken are all non-empty. If any of these is missing, they log the service's Err text, or a dump of the three tokens when Err is null, and they fail.

The order is the problem. The validation runs after the backend call, so a half-filled token set still produces a createUser request. That request can carry a null or empty Regid as the user's id. Worse, if Model itself is null, building userInfo dereferences inviteTokensResult.Model.Regid and throws before the guard is ever reached, so the guard's fallback message is lost behind an exception. The comment right above the userInfo construction says the Regid becomes the user's id, which only makes sense once Regid is known to be present.

I will move the existing guard so it runs right after the success check on the token result, in both methods, and I will not change its condition, message or return shape. I considered keeping the guard where it is and adding a narrower null check on Model before userInfo is built. That would stop the exception, but createUser would still be called with empty tokens and a possibly orphaned record would still be left behind. Checking everything up front is simpler and covers both problems. Later code sets DelegatorAddress and the other fields on inviteTokensResult.Model, and the link is built from it. All of that depends on Model being non-null, so the guard needs to sit before every use.

The installer flow has a second defect. The Installer it builds sets InstallerID to Model.UserToken. The user token is a credential for the link, not an identifier, while the registration server knows this user by Regid, because that is the id sent in userInfo. InstallerID should be Regid so the stored installer matches the backend record. Other code may look installers up by this id or may have stored UserToken values before, so I still need to check how InstallerID is used elsewhere. Existing rows might need attention, but that is outside this file.

On edge cases: when the service sends Err while also returning all three tokens, the guard passes and Err is ignored, exactly as it is today. When Model is null, Model?.Err evaluates to null and the fallback text is used, which interpolates empty values. The error code passed through is still inviteTokensResult.ErrorCode, which on a nominally successful result is probably a default value. That behaviour is unchanged.

Tests should fake the token service to return success with each token missing in turn, and also with a null Model. For each case they should assert that the registration backend's createUser is never called, that the failure message equals Err when it is set, and that no exception escapes. For the installer path, a test with complete tokens should assert that InstallerID equals Regid and not UserToken.